The daily customer-flow workbook has a broken header on every day sheet. The "Time" header over the first column is missing. The IP labels in row 2 are wiped by a "Date: …" line that is stretched across the whole row. The From/To range in the top-right of the title row sits inside the merged title, so it does not show properly.

Each sheet should instead show:
- the date as part of the title,
- the first-column header and every IP label in the header rows,
- the From/To range readable beside the title.

Right now BuildHeader writes the first label header, "Time" for the daily sheets, into startDataRow. It then merges topRow through startDataRow in that column. A merge keeps only the top-left cell's value, so the text is lost. On top of that, the per-day loop in the report writer sets cell (2,1) to "Date: dd-MM-yyyy" on each of the 24 hour passes. It then merges row 2 from column 1 to layout.TotalColPass. That merge swallows the IP labels BuildHeader placed in row 2 along with the label-column merge. It also repeats identical work every hour for no reason. Separately, the title row is merged all the way to lastCol. FinalizeSheet writes the From/To range into the last four columns of that row, so that text probably ends up hidden inside the merge.

The date is constant per sheet, so it belongs in the title string passed to BuildHeader: "ALLATO CUSTOMER FLOW STATISTICS - Date: {day:dd-MM-yyyy}". I could instead keep a dedicated date row, but that would mean adding a row and shifting topRow and startDataRow everywhere. The title already has room, so I'll drop the row-2 write and its merge from the hour loop entirely. I'm leaving the row-2 alignment and bold styling in the loop for now. It is harmless, though still redundant per hour.

In BuildHeader, the label header should go into topRow, which is the top-left cell of the vertical merge, rather than startDataRow. The title merge should stop at lastCol - 4 so the four From/To columns stay outside it. I'm using Math.Max(1, lastCol - 4) so a very narrow layout doesn't produce an inverted or zero range. I should check how the library handles merging a single-cell range in that degenerate case. Other callers of BuildHeader get the label-header and title-merge fixes too, which is intended. I should still look at whether any of them rely on writing into row 2 themselves.

A test should open a generated day sheet and check several things:
- The title cell contains the formatted date.
- Cell (2,1) holds "Time".
- Each IP label in row 2 is intact and unmerged with column 1.
- The title merge ends four columns before lastCol.
- The From/To cells in the title row hold their values.